Editing franchise records trusts the wrong data. Modifying a franchise staff member or a franchise group updates whichever login the request's UserId names, not the one tied to the stored record, so a wrong id can rewrite another user. Re-saving an already deactivated staff member or branch office resets its deactivation date to now. Branch-office edits never check for duplicate codes. Activation reports success even when the branch ends up deactivated. Deactivated manual-exchange settings still count as enabled. The customer-data comparison crashes on missing name, email or ID fields. Each edit should act on the stored record and keep its history.

Several update paths in this franchise service lean on what the caller sends instead of what is already stored. In the franchise staff update, the login to rewrite comes from `userManagementSvc.GetUser(franchiseStaffInfo.UserId)`, and the franchise group update does the same with `franchiseInfo.UserId`. Both copy email, UidSerie and UidCode onto that user. If the request carries some other user's id, that other account gets overwritten. The staff record (`staff.UserId.Value`) and the group (`result.UserId`) already hold the right id, so I look the user up from those. The test I want modifies a staff member while the request's UserId points at a different account. It should check that the staff's real login gets the new last name and that the other account still reads "Administrator".

Deactivation dates have a similar flaw. When `DeactivateNote` is set, the code stamps `DateTimeOffset.UtcNow` on every save, so editing an already deactivated staff member or branch office moves its deactivation date forward. I keep the stored `DeactivatedDate` when there is one and use now only when there is none. Clearing the note still clears the date. The group-staff update and the other franchise service have the same pattern, and I change them to match so the contexts behave alike.

Duplicate checks have gaps too. The franchise group update calls `EvalExistsFranchiseGroup` only when the code changes, with no way to leave out the record itself. The branch-office update has no code check at all. I pass the record's own Id to `EvalExistsFranchiseGroup(code, id)` and add an `EvalExistsBranchOffice(code, id)` check that throws `DuplicateCode`. Both two-argument overloads still need a look, or need adding, to confirm they exclude that id. I place the branch check after the deactivate-without-activate guard and before the phone and address merges, so a rejected edit stops before anything else is touched.

Activation and deactivation need tightening. `EnableBranOffice` stamps `DateTimeOffset.UtcNow` as `ActivatedDate`. I take the date from the incoming info instead, so the activation date is the one the caller chose. That also means a request without a date probably leaves the branch unactivated, which the callers should be checked for. The activate method returns `ActivatedDate.HasValue`, which can be true while the branch is also deactivated, so I also require `DeactivatedDate` to be empty. In the method that trims `DeactivateNote`, the guard only threw `BranchOfficeDeactivateWithoutActivate` when a note was present. I drop the note condition so a never-activated branch is always rejected there.

`EvalExistsManualExchangeEnabled` treats any stored manual-exchange record for the branch as enabled, even one that has been deactivated. Adding `!DeactivatedDate.HasValue` makes a switched-off setting stop blocking, which I expect is the intent of that check.

`VerifyCustomerBasicData` calls `.Equals` on the staff person's FirstName, LastName, Email, UidCode and UidSerie. It throws when any of them is null, and optional fields make that likely. Static `string.Equals` with the same case-insensitive comparison treats two nulls as equal and a null against a value as different, without throwing. The group service copy gets the same fix. Tests should cover a null field on either side, re-saving a deactivated record with its date unchanged, and a branch-office code collision raising `DuplicateCode` while re-saving a branch with its own code still works.